The print job service keeps its per-user cache of jobs in a field called just `dict`. It also has a local flag named `isColorDevice` that says nothing about colour: it is true when the device state is Online or Offline, and it decides whether a failed IPP connection falls back to cloud push print. These names mislead anyone reading the routing or cache code. I want them to say what they hold, and the comments that mention them should match. Behaviour must stay exactly the same. This is a readability cleanup only, in line with similar renames in the connection manager.

Today the service holds a `ConcurrentDictionary<int, SortedSet<PrintJob>>` named `dict`. It maps a user id to that user's sorted set of print jobs. `InitUser` fills it lazily from the `printjob.*.json*` files under the user's config folder, using a ContainsKey check followed by TryAdd. The job-creation path calls `InitUser` and then adds to the user's set. Cleanup removes from it, and `GetPrintJobsByUser` returns a copy of the set as a list. None of that tells the reader what `dict` is. Since the dictionary is keyed by user id, `printJobsByUser` is the obvious name, and it matches the public `GetPrintJobsByUser` accessor. The separate `printQueue` set is unrelated and keeps its name.

The transmit path has the worse problem. `isColorDevice` is computed as `Device?.State?.Bg == DeviceStateEnum.Online || ... == DeviceStateEnum.Offline`, which has nothing to do with colour printing. A reader could easily believe the cloud fallback only applies to colour devices. The flag does two jobs. It feeds `ValidateIppConnectivity`'s fail-on-loss argument as `routing == QueueRouting.LOCAL || !flag`. It also gates the HYBRID fallback to `UploadToCloud`. The existing comment already says "the device state is neither Online nor Offline", so the name and the comment disagree about meaning. I'll call it `isActiveDevice`, because Online and Offline are the states the code treats as a device the cloud can still serve. I thought about `isCloudFallbackEligible`, but that names one use of the flag rather than what it measures. I thought about `isOnlineOrOffline`, but that just restates the expression. `isActiveDevice` reads naturally in both the validation call and the HYBRID branch.

I'm not introducing a helper method or restructuring the condition. The point is a pure rename, so that a review can confirm nothing semantic moved. The null-conditional chain stays as it is. So does the `!` on `PrintJobConfiguration` and the order of the `||` operands. A null device or state still yields false, which means a failed IPP check marks the job FAILED with no cloud fallback, exactly as now.

The doc comment on `InitUser` and the comment before the `InitUser`/Add pair both refer to `dict` by name. They need rewording so they don't point at a field that no longer exists. Their content stays the same: the load-once caching, the non-atomic check-then-add where the first-added set wins, and the requirement that `InitUser` runs before the Add. The comment at the cleanup `Remove` doesn't name the field, only the user's set, so it only needs its code line updated. I should search the rest of the file for any other `dict` or `isColorDevice` references so none are left that would break the build. Because the field is private, nothing outside the class should be affected.

The connection manager has its own field named `dict` and a constructor parameter that shadows `_logger`. Those are being cleaned up in the same pass as `connections` and `logger`. That is separate code, and keeping the renames consistent across both classes avoids two different private fields with the same vague name.

For tests, nothing new is needed beyond the existing behaviour staying green. The useful things to pin down are these. A job for a device in Online or Offline state under HYBRID routing falls back to cloud upload when IPP validation fails. A device in any other state under HYBRID does not, and the job is left FAILED. LOCAL routing never falls back. `GetPrintJobsByUser` returns jobs loaded from disk plus newly created ones, and a deleted job disappears from that list after cleanup. If these tests already exist, a successful compile plus a passing run is enough confidence for a rename.